In a regular battle, the minimap never appears on the HUD. Only the tutorial sets it up. A squad's guide point shows only as a pointer under the squad panel, and the full-screen world map has no link to the minimap. The minimap should appear when the battle starts and close when the player's battle finishes. The world map should show the minimap enlarged, and guide points should appear on the minimap.

Today BattleUiManager's Initialize builds the battle stats view and, when there is a player, the inventory view and the pickup window. BattleFinish only hides the stats view. Nothing in the battle's own lifecycle touches the minimap. Its controller and pools are bound in the tutorial installer, and they are moving into BattleInstaller so every battle has them. So the base UI manager should inject IMinimapController, call BattleStart once the HUD is built, and call BattleEnd next to hiding the stats. Hooking it here rather than in each game-mode subclass means every variant gets the minimap through the base overrides, as long as they call base.

BattleStart sits after the player check, so a battle without a local player probably still gets a minimap. That should be confirmed as intended. The WorldMapPresenter then switches the minimap into world-map mode on start and out of it on destroy. TeamGuidePresenter parents its flag and pointer under MinimapView, so the controller has to be live before any GuideTeamSync arrives. The tutorial now relies on BattleInstaller's bindings, and that needs a look. A test should check that BattleStart runs once on initialize and BattleEnd once on finish, and that a squad subclass still reaches both.